The order-info business object in the base API layer no longer builds against the current core and TIMSS libraries, and neither do several sibling files. The failures are at the calls that check whether a property changed, at the calls that read a property's original value, at the schema field lookup, and at a few imports that no longer resolve or are unused. The file should compile again with no change in behaviour. Address checks, order-quantity recalculation and invoice print-date stamping must keep working exactly as they do now.

Right now this class calls `IsPropertyValueChanged("BillAddressId")`, `IsPropertyValueChanged("ShipAddressId")` and `Details[i].IsPropertyValueChanged("ShipAddressId")` as ordinary methods. It reads original values through `GetOriginalPropertyValue(...)`, both when it falls back from `PreservedOrderData` and when it rebuilds `detail.OrderQuantity`. It also reaches the schema entry for `InvoicePrintDate` through `Schema.Item(...)`. None of these forms resolve against the base object the class inherits from.

I think the cause is that these members are parameterized properties on the business-object base, and the schema exposes a default indexer. C# cannot call a parameterized property by name. It can only reach one through its `get_` accessor, and it reaches a default indexer with brackets. The same file already calls `child.set_ReadOnly("InvoicePrintDate", false)`, which is that accessor convention on the setter side, so this reading is probably right.

The fix is to call `get_IsPropertyValueChanged`, `get_GetOriginalPropertyValue` and `Schema["InvoicePrintDate"]` directly. I could hide the accessors behind extension methods so the old call sites stay untouched, but that adds a layer no one needs. It would also sit next to `set_ReadOnly`, which already uses the accessor form, and the codebase would end up with two conventions. The `using` lines for `Milerel.API.Core.Constants`, `Milerel.LogicLayers.Extensions` and `Milerel.LogicLayers` go as well. They are probably unused, and after the change nothing in the file should need them. I still need to confirm that nothing else in the file depends on them.

A few points need care. The `InvoicePrintDate` write must stay wrapped in matching pairs: the row read-only flag and the schema `IsReadOnly.OnUpdate` flag are both lifted, the server time is assigned, and then both are restored. If either one stays lifted, later edits could change the print date. The reverse loop over `Details` has to keep testing `IsNewObjectFlag` first and only then ask whether the ship address changed. The quantity path has to keep adding `AvailableQty` to the original `OrderQuantity` converted with `Convert.ToInt64`. The same accessor rewrite is needed in the persona-favourite sort-order swap, the committee validation and the order-detail warehouse check. That last file also has a stale enumerations namespace and label references that need fixing, and more files probably follow the same pattern.

A test should first show that the project builds. After that it should show that the bill and ship address checks run only on a new order or when the address ID actually changed. It should show that an existing detail's quantity comes out as the original quantity plus the available amount. It should also show that after `InvoicePrintDate` is stamped, the field is read-only again both on the row and in the schema.